The parser's type-building code is hard to read. It is full of casts that do nothing: values cast to object before string formatting, null cast to a type, and interfaces cast to what they already are. It uses a magic number for the starting packing size, a misleading local name in the namespace lookup, and a needless ToString on a value that is already text. I want this code tidied so its intent is obvious to the next reader. Behaviour must not change: the same error messages, the same lookups and the same default packing.

The type builder works, but it reads badly. Nearly every string.Format call casts each argument to object first. Examples are the "Type is multiply defined : {0}" exceptions in AddType, the "UnnamedType__{0}" and "__Delegate{0}" name generators, and the duplicate-constant message. Locals are set to typed nulls such as (IDefinition) null. AddFunction casts an IFunction to IDefinition even though the conversion is implicit. None of these casts changes what the compiler picks. string.Format takes object parameters, so ints like num and value are boxed either way, and an implicit upcast to an interface is the same reference. Removing them only removes noise.

Three things are more than casts. The constructor builds the pack handler with a bare 8, and only a comment ("Packing starts at 8.") explains it. I want a named constant, ParserConstants.DefaultPackingSize, so the meaning lives in the code and not just the comment. That constant has to exist and must equal 8, or the default layout of every parsed struct shifts. That is the one place where a slip here would silently change output, so I will check its definition before anything else. I am keeping the comment, since it still states the value.

In FindNamespace, the out variable is called index, although it holds a Namespace looked up by full name. I am renaming it to @namespace. The verbatim prefix is needed because namespace is a keyword. That reads slightly oddly, but it names the thing exactly, and the alternative names I considered were less precise. The method keeps starting from null and returning whatever TryGetValue leaves there, so a missing name still returns null.

In the typedef-resolution loop, a TypeName is built from str.ToString(). The TypeName constructor takes (string namespaceName, string typeName). If str is already a string, the call is redundant and I can pass str directly. If str turned out to be a StringBuilder, dropping ToString would not compile. I need to confirm its declared type before I rely on that edit.

The same cleanup belongs in the sibling files so the parser stays consistent. In TypeName, the "::{0}" formatting and the (TypeName) null returns in GetInParentNamespace lose their casts. In the scope class, the AsReadOnly properties and the mLastAddedDefinition assignments drop their casts. ClassStructBase passes this and new InheritedType without casts, and calls ReferenceEquals on mHashObject directly. In the value-parsing helper, the numeric checks against 34 become comparisons with the '"' character literal, which says what is meant, and the boxed returns drop their casts. Other parser files probably have the same pattern, and I should sweep them in the same pass rather than leave a mix.

Because this is meant to change nothing at runtime, a test should fix the observable behaviour and not the code shape. Defining the same type twice without noCheckDuplicates should still throw ParserException with the text "Type is multiply defined : " followed by the full name. Adding a constant twice with different values should still produce the duplicate-constant message containing both numbers. Unnamed types and delegates should still get names from their incrementing counters. FindNamespace on an unknown name should return null. A plain struct with no pack directive should still be laid out with packing 8.